In service mode, clicking Restart ends the service's process, so the service manager then reports the service as stopped. Clicking Start after that should bring the service back up, but it does not reliably do so today. The connector should recover from a restart with a plain Start. Separately, the product name shown in error and About dialogs is fixed text and should follow the configured service name.

When the UI is set to run as a service, Restart ends the service's process instead of asking the service manager to restart it. The manager then sees the service as stopped. Start after that probably trusts UI state that is now stale, or takes a path that assumes the service is still running, so it never really starts the service again. I want Start to act on the state read through sc, whatever the UI last did. The new test pins this down. It saves run-as-service mode, then clicks Start and pumps until the stop button is enabled. Next it clicks Restart and pumps until State() reports MornitorService.STATE_STOPPED. Finally it clicks Start and expects STATE_STARTED right away, with no pumping.

While I'm here, I'm removing the hard-coded "QB Connector V6" text. QBShowUIError and ShowAbout will take their title from Configs.Instance.ServiceName. Because of that, the fake state file in the state-parsing test no longer carries a name line. The fake sc probably needs a look, so that it keys off the configured name and doesn't expect that line. The state and pid expectations in that test stay as they are. Other tests that match on status text, such as "Listening on port 2095", need to match the current wording.